Labels with accented characters or other bytes above 127 come out wrong, because the print data is forced through ASCII text before it reaches the printer. Labels should reach the printer byte-for-byte as received. Unmanaged memory should also be released even when a print attempt throws.

Right now the client base64-decodes RawPrintData and turns it into a string with Encoding.ASCII. That replaces every byte above 127 with '?'. The string then goes to SendStringToPrinter, which converts it to ANSI with StringToCoTaskMemAnsi before calling SendBytesToPrinter. The fix is to skip the string round trip and send the decoded bytes directly. I copy them into CoTaskMem and call SendBytesToPrinter with the byte array's length. I don't swap in a different text encoding, because any decoding step can still alter label content. That also means the client file needs System.Runtime.InteropServices.

SendStringToPrinter frees its buffer only after SendBytesToPrinter returns, so an exception there leaks the CoTaskMem. I wrap the call in try/finally, the same way I handle the new buffer in the client. Other callers of SendStringToPrinter probably still exist and should be checked. A test should send a payload containing bytes above 127 and check that the printer receives them unchanged. It should also include an empty payload.